The speed graph's animation timer now fires on the window's own thread, so tests that just sleep never see the graph update. The test helpers need a way to let the window handle its pending messages for a while, and to write a private field on a view.

The reflection helpers can read a private field with Get and call a method with Call, but they cannot write one. The app harness offers Get<T> and Run. The speed test sleeps 300 ms and then expects the newest speedTicks entry to be 9. That only worked because a threading timer redrew the graph from another thread. With a Forms timer, the tick is a window message, and probably nothing handles it while the test thread sleeps.

I want the harness to handle the window's messages for a set number of milliseconds. It loops Application.DoEvents with a 10 ms sleep until a DateTime.Now deadline passes. Application.Run would block the test, and Invoke does not help when no other thread is involved. For symmetry I add a Set beside Get that uses the same NonPublic | Instance lookup. Like Get, it probably throws if the field name is wrong. speedTicks may still be null before the first tick, so the test should read it null-safely. The test should show that nothing changes during a plain Sleep and that the graph reaches 9 only after messages are handled.